On Mono, the flexible table windows (a03t17, a03t20, a04t10 among them) have two problems. When a table has few columns, the window is narrower than its row of buttons, so some buttons are cut off. Double-clicking a row also fails to open that row's edit form, because the second click goes to the cell's edit box and not to the grid. Users need every button reachable and the double-click to open the row for editing. Both behaviours should be covered by a test so they do not come back.

The form's maximum width is built only from the header panel: `pnl_fej_alap.Left + pnl_fej.Width`, then the gap, the scrollbar width and a margin. For a narrow table this is less than the six-button row that GombIgazitas lays out, so `MaximumSize` stops the window before the buttons fit. I will take the larger of the column width and `(btn_Bezar.Width + gombTavolsag) * 6 + gombTavolsag`, so the existing formula still applies whenever the columns are the wider part.

The double-click problem comes from Mono's DataGrid. The first click on a cell shows the column's edit TextBox, so the second click lands on that box and the grid never raises DoubleClick. Each form could handle the box's clicks itself, but Dgrd_FixTabla is the shared place. When a table style is added, I hook MouseDown on each DataGridTextBoxColumn's TextBox. The hook treats the click as the grid's double-click if `Clicks == 2`, or if it comes within `SystemInformation.DoubleClickTime` of the grid's own last OnMouseDown, which I record from `Environment.TickCount`. The same style hook also re-binds the data so the rows take the new style's row height. One edge: a column that is not a text-box column gets no hook. That seems acceptable for these grids, but I still need to check it.

The test is a theory over a03t17, a03t20 and a04t10, each with its page index and an s_id. It inserts a row, opens the form, and checks that every visible Btn_Alap's screen rectangle lies inside the form's client rectangle on screen. It then sets a Valaszolo handler that records the opened form's title and closes it. It calls the protected `OnMouseDown` by reflection, first on the grid at the cell bounds for row `s_id - 1` (which assumes rows are ordered by s_id, probably true here), then on the first column's TextBox with `Clicks` of 1. It pumps messages and asserts the title is "<tabla> - <s_id>. sor módosítása".

Because the second event reports only one click, the test exercises the timing path rather than the `Clicks == 2` path. This is closest to what happens on Mono. The test also needs `System.Drawing` for Rectangle.